A freshly installed POS device has no way to register itself. The register page collects a tenant code and store number, but nothing sends them to the server. As a result, the app never gets the merchant, store, terminal number and key it needs, and the cashier can never reach the login screen. Registering with a valid tenant and store should save that authorization locally and move on to login.

This page already holds tenantCode and storeNo, and it has an empty placeholder region, but nothing submits them. The startup page sends an unregistered device here when no Authc is cached, and the login page reads BusinessConsts for the store info. So without a registration step the flow stops here. I'll add an OnRegister handler that first checks both fields are non-blank and shows an error if either is missing. It then calls CommonApi.Register with the trimmed values, the current terminal type and the app version. The response is copied into an Authc and saved to BusinessDataCache. After that I refresh the Authc cache so BusinessConsts picks up the new values straight away.

The call runs inside InvokeInLoading, which probably handles failures and returns a falsy result, so I only navigate to /login when it returns true. The API test should cover this same sequence: register with a valid tenant and store, then assert that BusinessConsts.StoreNo matches the store number afterwards. The markup still needs a look to confirm the button is bound to this handler.